The wireless display page has nothing behind it when the Displays tests run in process. Nothing can scan for displays in range, show each display's address and how it pairs, connect after the display's PIN or push button, rename it or disconnect it. A user on an adapter whose display library supports wireless displays should be able to do all of this from the page. The whole flow also needs a test against the simulated device. That test must show that a wrong PIN fails and the right one connects. It must also leave no state behind for later tests.

The Displays test class already drives other aspects through InProcessRuntime and reads them back with Aspect<T>. One example is the options test, which checks MouseTracksOrientation and the ForceRefreshRate driver setting. Dispose currently only puts Device.ColourAspect back to "DisplaysColour2". The test class has no reference to the WirelessDisplay shared namespace, so nothing here covers SWirelessDisplay. I am writing the runtime side, RT_WirelessDisplay, which reads the radio, adapter, scan and per-display features from the ADL_WirelessDisplay_* calls. That runtime needs a test that walks a user's full path through the page.

The page works by Put: a request is carried out when it is put, and the card is read again afterwards. So the test follows one pattern throughout. It sets Requested on a feature, calls wireless.IAspect.Put(wireless), then fetches a fresh SWirelessDisplay and checks Current. The helper is run as "RT_WirelessDisplay" from "CLI.Aspect.WirelessDisplay.Graphics.Runtime". Where the effect must be immediate, I check the simulated device directly through Device.WirelessDisplaysInRange[0].Connected. That proves the Put itself reached the library, not just a later read. Before a scan, ScanAvailable should be true and slot 0's WD_MACAddress empty. After GenericAction.StartScanning, ScanState is true and slot 0 carries "00:1B:2C:3D:4E:01". The first two slots report PinNumber and PushButton pairing capability, so both kinds exist in the fixture.

The PIN case is the part I most want pinned down. Asking to Connect a PIN display cannot finish at once. The requested WD_UserAction should read back as Connect, and the device status should stay AvailableForConnection while it waits. Putting "1111" must set a non-zero WD_PairingErrorStatus and leave the device unconnected. Putting "12345670" must connect it as a result of that Put. After that, the status reads ConnectedByYourPC. Last, I put a rename to "Living room" together with Disconnect in one Put. The device must end disconnected, the name must read back, and the status must return to AvailableForConnection. This checks that two requests in one Put are both carried out.

The simulated Device is probably shared across the tests in this class, like ColourAspect, which Dispose already resets. The wireless state is mutable too: a scan flag, a found list, and per-display Paired, Connected and FriendlyName. If one test leaves a display connected or renamed, every later wireless assertion becomes order-dependent. So Dispose has to take Device.Sync, because the runtime may touch the same lists from its own thread. It must then clear WirelessScanning and WirelessDisplaysFound, and reset each display in range to unpaired, disconnected, and named after its Model. I reset the in-range list rather than rebuilding it because those objects are fixture data that later tests expect to find in the same slots.

I could have written several smaller tests, such as scan-only or connect-only. But each request depends on the state the previous one left behind: connecting needs a scan, and a wrong PIN only means something inside a pending connect. Splitting the flow would mean seeding the device into the middle states by hand, which skips the very transitions I want covered. One sequential test, with a reset in Dispose, is simpler and closer to real use.

Outside this file, the simulated device probably needs the wireless members this test touches: Sync, WirelessScanning, the found and in-range lists, and a display type with Model, FriendlyName, Paired and Connected. Its ADL_WirelessDisplay_* entry points must accept only the fixture's PIN, and it must report the capabilities above. Those members and entry points still need a look when I wire up the runtime.